Several list views in the main form read the wrong or stale fields from the parsed game data. The city list fills its 48 trailing columns from a field that no longer matches the data model. The industry list's middle column for each of the four goods shows a demand figure where it should show the quantity sold. The scenario goal list reads each goal's reward through an accessor that is out of step with the current structure. The tables should show production, sales and stock per good, per-city industry counts, and rewards straight from the current data fields.

The city list builds an 11-entry literal array (indices 0 to 10), grows it by 48, and fills indices 11 to 58 from `.area(m)` for m from 1 to 48. The data model probably now exposes these per-city values as `产业数`, meaning industry counts rather than an area. So I read `.产业数(m)` into the same slots and update the comment so it stops calling them area values. The ReDim size and loop bounds stay as they are. I still need to confirm that `产业数` is indexed 1 to 48 like `area` was, or the first and last columns will shift.

The industry rows repeat a produced, demanded, stocked triple for goods 0 to 3. Going by the column meaning, the middle value should be sales, so each `.需求(i)` becomes `.销量(i)` and the `数值` formatting stays. I also need to check the column headers defined elsewhere: if one still says demand, it should be renamed to match. The four goal columns change from `y.get奖励(m)` to `y.奖励(m)`. This probably follows a change in the goal structure from a getter to a direct field or indexed property, and `y.奖励值(m)` stays as it is. Inside the `With` block, `奖励(...)` as a bare call still resolves to the module-level formatting function, because `y.` qualifies the member.

These are all renames of what gets read, so column counts, row naming and indexing are unchanged. A test should load a save with known values and check three things: city columns 11 to 58 equal the industry counts, each industry's middle column per good equals its sales and not its demand, and goal columns 4 to 7 show the formatted rewards.